Screens across the masters and client-modify area each obtain their masters and helpers service clients through a different, inconsistently named factory method, for example CreateMasterdataServiceClient, MastersServiceProxy, GetMasterService and CreateHelpersProxy. That makes the code hard to read and search. Every screen should obtain both clients through one consistently named way.

In PMSManagerDetails the constructor gets the masters client from ServiceFactory.CreateMasterdataServiceClient and the helpers client from CreateHelpersServiceClient. The Loaded handler also reassigns moSrvcHelperClient through CreateHelpersServiceClient. Other controls do the same job through nineteen different names. There is no reason for that variety. It only makes call sites harder to search and review. I am moving every call site onto ServiceFactory.GetMastersSrvClient and GetHelpersSrvClient. I am not keeping aliases, because aliases would keep the clutter alive.

In this file that means replacing both constructor calls and the reassignment in the Loaded handler. Event wiring and the Loaded unsubscription stay as they are. I still need to check that the unified methods return a new client per call, as the old ones probably did. Some controls say they own their proxies and attach completion handlers once, so a shared instance would leak events between screens. I also need to remove the old factory methods and any usings left unused in other files. A test should check that two separately constructed controls get distinct client instances.